Reading a question view model's Penalty gives a display value ending in "%". Writing that value back, as a binding or caller would, stores text that the model-update step then parses as a number, and that parse fails. Round-tripping the displayed penalty should work in every question view model that exposes it.

Right now the Penalty getter returns _penalty with "%" appended, but the setter stores the incoming value unchanged and then calls _updateQdefPenalty. As the existing comment says, that method parses _penalty, not the incoming value. So passing "10%" back in puts "10%" into double.Parse, which throws. The mismatch is between a setter that expects bare numbers and a getter that hands out decorated text. I'll normalize in the setter by trimming trailing '%' before SetProperty, rather than dropping the suffix from the getter. Views probably depend on the getter's format, and stripping in the setter keeps that display unchanged.

Null stays null, so the null path behaves as it does now. A bare "10" is untouched. TrimEnd removes every trailing '%', so "10%%" also becomes "10". Any other text that fails to parse still ends up in _penalty, same as today. The same setter pattern appears in several other question view models, so each gets the same edit, and stale field comments get updated too. A test should set Penalty to its own getter's output and check that the model penalty matches.